On the clock set form, if I click Set Clock and answer "No" at the confirmation prompt, the Cancel button stays greyed out, so I can't back out of the form. Declining should leave the form fully usable, with Cancel still working.

In btnSetClock_Click, the first thing the handler does is set btnCancel.Enabled to False. It then resets InfoDelay to 10 and, under a condition, shows a frmMbox confirmation. If Mbox_Reply is "NO", it leaves with Exit Sub. Nothing on that path turns Cancel back on, so a user who declines is left with a disabled Cancel button even though the clock was never touched. The disabling only matters once we are actually going to set the tag time, so the fix is to disable Cancel after the "NO" check. I could re-enable it just before Exit Sub instead, but then the state would be managed in two places for no gain.

The InfoDelay reset stays ahead of the prompt, because the countdown still has to be held off while the dialog is open. When the prompt is skipped, Cancel is still disabled before the clock is set, as it is today. Whether anything re-enables Cancel after a set finishes or fails still needs a look, since that part lies outside this handler. A test should check two things: answering "No" leaves Cancel enabled, and confirming disables it for the duration of the set.